In the updater's shutdown wait, the local variable named `sizeCheckTime` does not check any size. It only throttles the "Delaying to exit because Updater is busy!" warning to about once a minute. The misleading name should be replaced with one that says what it tracks, so future readers are not confused.

When `updatingThread` is still alive at exit, the method can ask the user whether to wait for a newer setup being downloaded. If it ends up waiting, it loops while `updatingThread` is non-null and alive, sleeping 1000 ms per pass. Whenever `DateTime.Now` reaches `sizeCheckTime`, it logs a WARNING and pushes the variable one minute ahead. It starts at `DateTime.Now`, so the first pass logs straight away. The name suggests a file-size poll, perhaps of `newerAppSetupFile`, but nothing like that happens. The value is simply the earliest time the next warning may be written.

I'll rename it to `nextWarningTime` at its declaration, the comparison and the reassignment. I won't rework the throttling into a counter or a Stopwatch, because the timing, the message and the sleep interval should stay exactly as they are. This is a local rename, so nothing outside the method is affected. There is no behaviour to test beyond confirming that it still builds.